In AppSettingsViewModel, the blob and dot scale fields share one declaration, and their bindable properties are packed onto single lines. This is unlike the layout the ViewModels are moving to. Each field should get its own declaration, and each property should be laid out over several lines. The reason is to make the class easier to read and review, and to keep it consistent with the other view models. Behaviour must not change.

At present blobScale and dotScale are declared together on one line. BlobScale and DotScale are one-liners whose getter returns the field and whose setter calls SetValue(ref field, value). The same compact style appears in TrackerGroupDefinition, TrackerViewPreviewViewModel, CameraPairPreviewViewModel and the wheel setup container, and those classes are being expanded in the same way. I want AppSettingsViewModel to match them. That way one style applies across the BindableBase classes, and later edits to a single property produce small, clean diffs.

This is purely a layout change. The field types, names, getters and SetValue calls stay exactly as they are, so change notification and bindings behave the same. TrackerGroupAlignmentConvention and the settings field are left alone. There is no edge case to guard. A test only needs to confirm that setting BlobScale or DotScale still updates the value and raises property-changed for the right name. It is probably enough that existing view model tests and the build still pass.